Gauge values can already be unpacked from the mantissa-and-unit-digit format back into meters, but nothing goes the other way. Callers that need to write a distance into a gauge have to pick the unit and round by hand. The wanted outcome is one inverse of the unpacking that respects the allowed units, the digit budget, the decimals and a floor value.

UnitPacking already decodes a packed int: the last digit is a Unit code, the rest is a mantissa scaled by decimals, converted through metersPerUnit from the Order table, and IsAllowed filters units by a UnitMask. I need the encoder that mirrors this. The digit budget counts the unit digit, so the largest usable mantissa is 10^(digits−1)−1. I walk Order, skip disallowed units, round meters/metersPerUnit·10^decimals, and take the first unit whose mantissa fits. Taking the first fit assumes Order runs from smallest to largest, which I should confirm; it gives the most precision. The result is max(mantissa, minimum)·10 plus the unit code.

If no allowed unit fits, I clamp the mantissa in the last allowed unit to the range from minimum to maxMantissa. If the mask allows nothing, I return 0, which reads as Unit.Invalid. Tests should check that a packed value round-trips through UnpackToMeters within rounding, that a unit change happens exactly at the mantissa limit, that an over-range value clamps, that minimum is applied, and that an empty mask gives 0.